Filling the truck goes wrong at the end. When the bucket empties into the last free spot, the final dirt pile never grows in. Once the truck is full, dumping into it again never finishes: the drop stays active, the bucket keeps its dirt, and the truck keeps reacting to the same drop. A single drop can also be picked up on several frames, so scoop counting and the success state cannot be trusted. Every drop, including one into a full truck, should end cleanly, leave the bucket empty, and count as exactly one scoop. The last pile should appear.

In Update, TruckDirtPileManager starts ShowNextDirtPile when droppingManager.dropping is set, show is false, the ray down from bucketDropPosition hits the truck's collider and amountOfDirt is more than 2. ShowNextDirtPile waits three frames before it does anything, and nothing in Update stops it from being started again during those frames. A drop that lasts several frames can therefore queue several coroutines. When the last pile is reached, the index branch sets alreadyfull and also clears doScale and doMorph. When MorphDirtPile then runs, it sees alreadyfull and takes the 1.5 s wait branch instead of the show branch, so the final pile never morphs in. Later drops into the full truck only set justDropped. Nothing in this file starts the wait or ends the drop, so dropping probably stays true and the bucket is never emptied.

I will set justDropped in Update at the moment I start ShowNextDirtPile, and add !justDropped to the Update guard. That makes each drop start exactly one sequence. A separate debounce flag would duplicate what justDropped already means. In the full branch, ShowNextDirtPile will start MorphDirtPile itself. The wait branch will run only when alreadyfull is set and show is false. The last pile then still goes through the show path: I keep doScale and doMorph on and only mark the truck full and show the full message. After the wait, the branch clears justDropped and asks the dropping manager to end the drop, which also empties the bucket. The partial-drop path, where amountOfDirt is 2 or less and the not-enough message shows, should stay as it is.

Because justDropped now stays true for the whole drop, the sandbox listener must arm only while no drop is in progress, or it could count a drop that is still running. The scoop counter should follow the same rule. Tests should check several things. Two drops fill the truck, and the second pile actually appears alongside the full message. A drop into a full truck clears justDropped after the delay, stops dropping, and leaves the dirt amount at -1. A drop that spans several frames raises the scoop count and fires the success state only once.